On SQL Server databases the customer document-received checklist report takes the wrong path. Its SQL Server-specific logic runs only when the database type is MS Access, so SQL Server installations fall through to the generic or Oracle-style branches. The result is SQL that does not fit the server, or a report that comes back wrong or empty. The same mix-up appears in several other report and data classes. SQL Server users should get the branch written for their database, so these reports work on the platform actually in use.

In getCustomerDocumentReceived, several branches test for DataBaseTypeEnum.MSACCESS. The MSACCESS branch first drops leftover copies of CustomerMasterForCheckList and DocumentReceiveMain, because SELECT ... INTO fails if the table already exists, and then rebuilds them. It also picks the custDocRec 1/2/3 query variants, and later it reuses rsCustMaster as the report data instead of reopening strSql. That SELECT ... INTO and drop-first pattern is SQL Server behaviour, so the dialect in the branch and the enum value in its guard do not match. A SQL Server installation never enters the branch. The branch and the surrounding code still talk about "ACCESS", so the comments no longer describe which database the branch is for.

I am fixing this by changing the guard to DataBaseTypeEnum.SQLSERVER rather than rewriting the query bodies. The bodies are already correct for SQL Server. Only the label is wrong, and relabelling keeps the Else paths exactly as they are today. The Oracle guard reads "DBType <> ... AndAlso DBType = Oracle". Its first half is redundant before and after I change the enum name in it, and it behaves as a plain Oracle check. I keep its current form so the change stays small.

One edge case: a genuine MS Access deployment would now take the Else paths. Those paths are probably not meant for Access, so I need to confirm whether Access is still supported anywhere. The same mislabelled test appears in other places that need the same correction, including dALM, ClsReport1, dGLPL, dTDSExemption, dGLHeadFinalMapping, dChargesWaiver, dTouchScreen and dCustomerCardMaster. I should also search for any remaining MSACCESS checks elsewhere. A test should show three things. With DBType set to SQLSERVER, the checklist builds its SQL Server query for each custDocRec from 1 to 3 and returns rsCustMaster as rsDocDetail. With Oracle, it still builds the Oracle query. With any other type, rsDocDetail comes from OpenDataTable on the Else path.